The HTTP forms of the error and info log messages can be broken. When a long message is cut, the length is measured on the escaped text but the cut comes from the raw text, so raw `<` and `&` end up inside the XML. If the escaped text is long but the raw message is under 1024 characters, the builder throws. The info message also escapes its text twice and reports Status ERROR. Callers parsing these responses need well-formed XML that is escaped exactly once, and the info message should say OK.

Both builders set vMessage to MakeXmlText(message) and check whether that escaped length exceeds 1024 when messageToLog is false. If it does, they replace vMessage with message.Substring(0, 1024), which is raw, unescaped text. Escaping can make the text longer, so a raw message shorter than 1024 characters can still trigger the cut, and then Substring throws. When the raw message is long enough, the result carries raw markup. In the error builder that text probably goes into the HTTP XML as is, which gives malformed XML. The info builder's HTTP return wraps vMessage in MakeXmlText again, so escaped text gets double-escaped and `&` comes out as `&amp;amp;`. The info builder also hardcodes Status ERROR.

My fix is to take at most Math.Min(message.Length, 1024) raw characters and then escape that slice. Because the cut happens before escaping, no entity can be split in half, and short messages no longer throw. I could instead cut the escaped string at 1024, but that risks ending in the middle of an entity such as `&amp;`. With vMessage always escaped, the info return should use vMessage directly and report Status OK. I still need to check that the error builder's HTTP return does not escape vMessage again.

A test should build an error message from a long run of `<cbc:ID>1</cbc:ID>` fragments. It should load the result with XmlDocument and check that the Message inner text contains the literal tag. A second test should feed "a & b" to the info builder and check two things: Status is OK, and the Message ends with "Message=a & b" after a single unescape.